The dialogue box has three bugs. It sometimes types a line wrong or cuts it short when the line repeats earlier words. Picking a choice that is meant to end the conversation and go back to the main menu crashes instead of doing both. And a choice's follow-up text never appears, because the number of lines it should show always works out to zero. Typed dialogue should always come out whole, a choice should be able to end the dialogue and open the main menu, and each choice should show its follow-up lines.

Three separate faults sit in this reader. While typing, the remaining text is found with text.Replace(AlreadyDoneText, string.Empty). That assumes the typed part appears only once. If the line repeats earlier content, every match is removed, not just the leading prefix, so the rest comes out short or garbled. The typed text is always a prefix of text, so taking Substring(AlreadyDoneText.Length) gives exactly what follows it. The same reasoning applies to the equivalent Replace in the tutorial typing code, which needs the same treatment.

In ApplyChoice, EndConversation goes through ResetHolder and sets DialogueValue to null. When EndRightAfterChoice is set, the ReturnToMainMenu check that comes next then dereferences null and throws. I would rather keep a local copy of the dialogue at the top of the method than reorder the checks. With the copy, both flags are read from the same object, and a choice can both end the dialogue and open the menu. The consequences loop and the destruction of the choice panel stay as they are.

In getPostChoicetext, the count casts the fractional part to int before multiplying by 10, so it is always 0. For example, 2.3 gives GetRange(2, 0). Multiplying first and then truncating would still be fragile, because float error can make 2.3 produce 0.29999… and a count of 2. So I use Mathf.RoundToInt on the scaled fraction, and the doc comment should then say that 2.3 means start 2 and count 3. A test should load a game and build a dialogue with one choice that has a consequence and ReturnToMainMenu set. It should wait long enough for the line to be typed and check that the reader shows the exact text "... Allô ?". Then it should click the choice and assert that GetDialogue is null and that the main menu is in front.